Across the stimulus code there is small clutter that compiler and IDE analyzers flag. In the digit sequence module this includes a redundant trailing return, pointless string.Format calls wrapping constant file names, and a stray double semicolon. It should be tidied so the warnings go away, with behaviour unchanged.

In the digit sequence module, the async wait method ends with a bare return after its Task.Delay(100) polling loop. That return does nothing. GetDigitsAvailable checks whether Digit_01.wav and Digit_02.wav exist under moduleDir, but it passes each literal through string.Format with no arguments, and its return statement ends in a doubled semicolon. All three draw analyzer messages and obscure simple code. I drop the trailing return, pass the literals straight to Path.Combine, and remove the extra semicolon. Formatting with no arguments gives back the same text, so the paths checked do not change.

The same kind of cleanup goes through related files: inlining temporaries that are returned at once, using discards for unused out parameters, and dropping redundant delegate constructors. None of this should change logic. A test only needs to confirm that GetDigitsAvailable is true when both files are present and false when either is missing.